The coroutines that save free and scuba dive logs from an IRDA device do not always yield a result. When their main block is skipped, they finish without one, so the caller cannot tell whether the save worked. All IRDA API versions should always report the final result.

In IrdaApiV0 the free and scuba save coroutines build the dive, write it, and log "completato con successo" when `Globals.isDebug` and `res` are both true. The only `yield return res` sits inside an enclosing block. If execution does not enter that block, the iterator ends without yielding anything. A caller that reads the yielded value to learn the outcome then probably gets nothing, or a stale value, instead of a clear failure. IrdaApiV1, V2 and V3 have the same shape with `result`, so all eight methods need the same fix.

I'm moving the yield to just after the block, as the last statement of each coroutine. I could add an else branch that yields false, but that duplicates the yield and is easy to miss in one of the eight places. With a single trailing yield, each path yields exactly once. When the block is skipped, it yields whatever `res` was initialised to. A test should run each coroutine down both paths and check that it yields exactly one value: the success flag after a real save, and the initial value when the block is bypassed.